In Order Messages, if the message filter is applied while a load is still running, every later Refresh does nothing: the grid never reloads until the window is reopened. Applying a filter during a load should still start no second load, since one is already running. But once that load ends, Refresh has to load again as usual. Users who tweak the filter while data is arriving otherwise end up with a stale grid and no way to refresh it. A regression test should pin this down.

After the filter dialog is applied, the Announcements code stores the venue text in MdiTrading.strvenue. It then decides whether to start a new load. If ThreadFill is null, it creates a thread over fillAnnouncementgrid and starts it. Otherwise it checks whether the existing thread is not Running, and in that case creates and starts a fresh thread with m_Orderfilterclass and clears Filtering. The branch where the previous load is still Running has no code at all. Filtering is left as it was, which is probably true at that point, since the filter path appears to set it before getting here. The Refresh path probably checks Filtering and skips loading while it is set, which would explain why every later Refresh silently does nothing.

The fix is to give that Running case an else that clears Filtering too. The comment should then say that Filtering always ends false, whichever way the decision goes. I don't want to start a second load while one is running, because that could have two threads filling the grid at once. I also don't want to wait or join on the running thread here: this runs on the UI thread behind a modal dialog, and blocking would freeze the form. Clearing the flag is the smallest change that leaves the running load alone and lets the next Refresh proceed. I still need to check where Filtering is set and read, to be sure nothing else relies on it staying true in this case.

For the test, I need a load that is reliably "running". So I set ThreadFill by reflection to a thread that spins until an event is set. I also populate the venue CheckBoxComboBox with ALL (checked) and a venue, so the filter path has real values to use. A timer finds the modal OrderFilterForm and calls ApplySettings while objitemMessagefilter_Click runs. Afterwards ThreadFill must still be the same busy thread, which shows no new load began.

Then I end that thread and run a Refresh, using another timer to close the modal boxes it may show such as "No Data Found". I wait until the load thread finishes, with a cap of ten seconds. The assertion is that ThreadFill is now a different thread, which proves Refresh loaded again. A finally block has to release the spinning thread, dispose the timer and close the form, so a failure cannot hang the test run.